During a match-3 level the HUD's progress panel shows only the tournament points. The player cannot see the level's number, how many moves are left, or how far each goal has come. The booster buttons show their counts, but tapping them does nothing, so the hammer and swap boosters cannot be used from the HUD. The progress panel should show the current level's number, its moves left and each goal's collected-versus-needed count, and keep them current. A booster button should take up its booster when the player has one, and put it down on a second tap.

Right now HUDController holds its progress panel as a small nested LevelProgressPanel class. That class has one TMP_Text for tournament points and one setter for it. Nothing in the HUD reads the running session, so moves and goals never reach the screen. The booster entries pair a BoosterType with a UIBoosterButton, but the controller has no method for a button's tap to call. That is why the buttons are decoration.

UILevelProgressPanel already has a moves label, a collect-slots container, and slot and level-number setters. So I'm dropping the nested class and typing ProgressPanel as UILevelProgressPanel. It needs the TournamentPoints text and SetTPointsCount the nested class had, so callers of SetTPointsCount keep working. Extending the nested class would duplicate that panel for no gain. The HUD prefab has to carry a UILevelProgressPanel with those references wired. DialogManager.GetStaticDialog should also instantiate the shipped prefab instead of a bare component, or there is nothing to wire.

For the data, I'll read SessionAssistant.logic in Update. It is probably simplest because I don't know of a dependable change event on CollectLevelLogic for moves and goal progress. If logic is null (no level running), Update returns. When the logic object differs from the last one I showed, the level has changed. In that case I clear the slots and set the level number from LevelLoadController.CurrentLevel once, so goals from the previous level don't linger. Every frame I set the moves count and, for each progress entry, fetch its slot by id or add one, then set collected and need.

For boosters, OnBoosterButtonClick(BoosterType) decides whether the booster is already in use. For the hammer, that means ControlAssistant's current visitor is a HammerHandlerVisitor. For the swap, it means a BoosterSwap on the HUD object exists and is enabled. A tap with the booster not in use and a count of zero or less does nothing. Otherwise I call DeselectBooster or SelectBooster on GameController. For the hammer I set the visitor to the default visitor or to the hammer visitor. For the swap I add BoosterSwap the first time, or toggle its enabled flag after that. Each button in the prefab still has to be hooked up to call this with its type.

Whether the swap is in use depends on the enabled flag, so BoosterSwap has to follow it. OnEnable must start the swap routine, OnDisable must soft-reset, and a finished swap must disable the component. Otherwise the next tap would read the swap as still taken up and deselect it. Separately, UIBoosterButton should find its counter text even when that child is inactive, so the counts display.

A test should check a few things. Slots are cleared and the level number is reset when the session logic object changes. Goal slots are reused by id, not duplicated across frames. With no session logic, nothing is touched. A tap with zero boosters and nothing in use is ignored. A second hammer tap restores the default visitor. After a completed swap, BoosterSwap is disabled, so the next tap selects the swap booster again instead of deselecting it.